The Tekla export tests check too little. The filtering test confirms that one component is dropped and two parts remain, but then only prints each part's type, profile, material and end points to the console. Nothing fails if the wrong profile is mapped, the material changes or a part ends up in the wrong place. The test for the enabled component only checks for one error and a log that is not "Succeeded". I want these tests to state the expected results exactly, so that regressions in profile mapping, material, identity, geometry, the mapping file and the error path cause failures instead of going unnoticed.

The first test exports the frame with a 5 mm threshold, so the 2 mm beam falls below it and is filtered. The test checks that `StructureModel.sCountFilteredComponents` rose by one and that two `Beam` objects remain. After that, the loop over `parts` only writes to the console. It is a diagnostic, not a check. I will replace it with real assertions for each part. I will pick the column and the beam by `Beam.BeamTypeEnum` using `Single`, so an extra part or a wrong type also fails.

For each part I want to pin down several things. The profile string must show the mapping was applied: HEA300 for the column and CHS100 for the beam. The material must be S355. The part must carry a non-empty XGUID user property, so the link back to the source element survives. Both global end points must match. The column runs from (1000, 2000, 0) to (1000, 2000, 3000), and the beam runs on from (1000, 2000, 3000) to (7000, 2000, 3000). I will compare coordinates to six decimal places, not exactly, because the points pass through unit conversion. Both parts share one profile/material/XGUID/endpoint pattern, so a small helper that takes the six coordinates keeps the two calls readable. I will also add a short comment at the export call to explain why 5 mm filters the short beam.

The second test checks too little once the component is enabled. I will give the "Mapping" input one line, "IPE300;HEA300", solve, and read the shared temp file ggGHTeklaMapping.txt. It must contain exactly that line. The file sits in the shared temp folder, so I will delete it in a `finally`. That way a failed assertion cannot leave stale content for the next run.

In this test environment the solve ends with a refusal. I will not just count errors. I will assert that the single error message ends with the full expected text, built from the two `ResourceStringLoader` lookups with `MessageText.Contact` between them. I use "ends with" because a prefix may come before the text. I will also assert that the Log output is null rather than merely not "Succeeded". The part of the test that clears input 1 afterwards stays as it is.